The picture tests keep private copies of the JPEG-making and folder-showing helpers that the viewer tests also carry. The picture tests' copy loads the folder once, waits a fixed time, and selects items by their displayed text. If the list has not finished loading, selections can miss. Both test classes should make test images and show folders in one shared, consistent, reliable way.

Today MakeJpeg in MainPicturesTests draws a SteelBlue bitmap with a red ellipse and saves it as JPEG, which is the same code as in MainViewerTests. Folder calls LoadListView on Dir once, pumps for 1200 ms, and then selects items whose Text is one of the given names. It never checks that the list's path is actually Dir or that an item is there for every file. The viewer tests' version already retries LoadListView until path matches, waits for the item count, and matches by full path against Name. Text is what the list displays, and it probably does not always equal the file name.

I'm moving both helpers into the MainHost module. ShowFolder takes the directory and does the retrying wait, with a 10-second limit. Each test class's private MakeJpeg and Folder then just forward to it with Dir. Doing it this way, rather than patching the picture tests' copy in place, gives one behaviour to maintain. Once MakeJpeg moves out, the System.Drawing.Imaging import in the picture tests is no longer needed. The existing picture tests should be re-run to check that selections now land on the named files even when loading is slow.